The threshold settings dialog always reports "nothing saved" to its caller. This happens even when the user pressed Apply and the values were written before closing the window. Callers therefore can't tell that settings changed. The dialog should report true whenever Apply has saved during that session.

In ThresholdWindow, ShowSetting returns SaveIf, but SaveIf is never set to true. Both close handlers stop the timer, clear the mask and explicitly set SaveIf to false before Close. The Apply path calls SaveChangeData and greys out BtnYes without recording that anything was saved. So an applied change is reported as no change once the window closes. I'll set SaveIf to true right after SaveChangeData in the Apply path. I'll also stop the close handlers from resetting it, so a save made earlier in the session survives a later close. Another settings window is getting the same treatment.

Unapplied edits are still discarded on close, and that's fine, because the flag only reflects what was actually saved. A test should open the dialog, apply, close via either close button, and expect true. It should also close without applying and expect false. Callers that relied on the always-false result probably need a look.